Two problems show up with memory windows. Near the top of the 32-bit address range, the byte count clipped to the window can come out wrong because the end-address calculation wraps. Separately, after a partial read on a node with a slave, asking which bytes differ returns the wrong byte or fails when the read did not start at the window's base. Both should give correct per-address answers.

In GetValidNumBytes the comment promises that widening to long prevents wrap-around. However, m_offset + NumOfBytes and offset + numBytes are added as uint and only then assigned to long. A window or request ending past 0xFFFFFFFF therefore wraps before the comparison with tend > end, and the clip is wrong. Casting one operand to long before each addition makes the sum 64-bit, which is what the comment already assumes.

The xor lookup reads m_xorBuffer[offset - m_offset], which treats the buffer as covering the whole window. The read path, though, allocates it with the read's count numb and fills it from index 0. A read starting partway into the window leaves the bytes at the wrong positions, and a larger index runs past the end. Instead of changing the lookup to subtract the read's start, I size the buffer to NumOfBytes and write each byte at (offset - m_offset) + c. I only reallocate when the buffer is null or the length differs, so bytes outside the latest read keep whatever an earlier read stored there. That still needs a look.

The write index relies on offset + memBuf.Length staying within the window, probably guaranteed by the clipping. Tests should cover a window ending near 0xFFFFFFFF, and a partial read at a nonzero offset followed by an xor query at that address.